After a person's program is refinanced, the program detail page does not list its refinancings or show the refinancing button, and pro849 answers "N". The refinancing rows are filed under the program's old approval code, not its program code, so nothing finds them. A refinanced program should be reported as refinanced and should show its refinancings.

Today both pro849's cursor and quadetra's refinancing cursor filter RefCob on RefAprCod equal to the program code (PenCodPro). RefinanceContractProcedure probably keys those rows by the replaced approval code: the original approval code, or a later code formed from it plus "R" and a number. The two codes never match, so the lookup is always empty. A cleaner fix would change how RefinanceContractProcedure writes RefAprCod, but rows already stored would still be missed. I will keep the write side as it is and match through PerAPr instead. I look up the person's approval for the program (PerAprCon and PerAprAca) and take rows whose RefAprCod equals its PerCodOri or matches RTRIM(PerCodOri) + 'R%'. The RTRIM is needed because the codes are fixed-width char columns. Both cursors and their doc comments change together.

The test in this file first checks that BUTTON3 is absent. It then calculates and confirms a plan for PRG01. It expects the refinancing option "1-PRG01" and BUTTON3 to appear, and pro849 for person 7 to return "S".